The own firm's id is currently looked up by the category type Firm. That picks the wrong entity, or none, now that the own firm is marked with the Main category type everywhere else. The lookup should use Main, like the other logic classes do. We also need a way to tell whether a document's lines are still only partly covered by its follow-up documents, so that partly processed documents can still be offered.

Right now the query takes the first TransactionEntity whose TransactionCategory has TransactionType equal to TransactionEntityType.Firm and uses its TransEntityId as the firm's id. Other logic classes are moving their own-firm lookup to TransactionEntityType.Main: one compares against a raw 1, another against TransactionType.Çıkış. So I switch this one to Main too, and fix the comment so it names the own firm. The rule stays the same: the first match wins, the rest are ignored, and no match gives null.

Checking only whether a follow-up exists is too coarse. A document that is only partly continued would drop out. I add a private static helper that is given a document and a set of doc type names. It gathers the details of the non-deleted ChildTransactions whose DocType name is in the set, treating a null TDetails as empty. It returns true when any of the parent's own lines has a Quantity greater than the summed follow-up quantity for the same StockId and WorkId. I match on the pair so a work line and a stock line don't offset each other. Over-coverage is not a shortfall.

Callers must load ChildTransactions with their DocType and TDetails, or the result is wrong. I still need to check the queries that will use it. Tests should pin down these cases: partial coverage gives true, exact coverage gives false, deleted children are ignored, and other doc types are ignored.